The table-kind enumeration in CaltaFen.ROL.Definitions mixes up the dictionary kinds. The generic dictionary names (DICTIONARY, Dictionary, TABLEKIND_DICTIONARY) all resolve to the same value as tk_Dictionary. Meanwhile the organisation dictionary, ORG_DICTIONARY, has a separate number of its own. As a result, code that tests for an ordinary dictionary cannot tell it apart from the built-in dictionary kind. The member comments are also unhelpful: each one only names a class, never the method that uses the value. The kinds need to mean what their names say, and each comment should say where its value is used.

Today the enum starts with a few fixed tk_ members, including tk_UserProfile = 5. After those comes a long, roughly alphabetical run of kinds that are numbered one after another, from AtomicData = 6 through ValueSet = 76. DICTIONARY and Dictionary are not in that numbered run at all; both are written as tk_Dictionary. TABLEKIND_DICTIONARY is also tk_Dictionary. ORG_DICTIONARY, by contrast, has its own number, 43, and FIXED_DICTIONARY sits at 34. So the plain dictionary kind is the built-in dictionary kind, and the organisation dictionary is something separate. Going by the names, that looks backwards. The places that ask whether a table is a dictionary are DataDefinitionsCache.IsFieldWritable and DesignDataDefinitionProvider.IsFieldWritable. At present they match tk_Dictionary tables. SingleTableJudger.JudgeSingleTableAlias, meanwhile, has its own separate value for the organisation dictionary.

I want the relationship reversed. DICTIONARY becomes a real kind with its own value, and Dictionary and TABLEKIND_DICTIONARY become aliases of it. ORG_DICTIONARY becomes the alias of tk_Dictionary, which frees up its old slot. FIXED_DICTIONARY belongs with DICTIONARY, so I place the two at the head of the run as 6 and 7. That shifts everything up to MasterEntity, which now lands on 43, the slot ORG_DICTIONARY gave up. PeriodIndicator stays at 44 and every member after it keeps its number. Another option would be to leave the numbers alone and give DICTIONARY a fresh value at the end. That would be simpler, but the other enums being cleaned up alongside this one follow a different pattern: names that mean the same thing are aliased, and distinct kinds get compact, distinct numbers. For example, the log-handling names there become aliases of the existing save modes. I am following that pattern here.

The renumbering is the real risk. Data, DATATABLE, Define, ENUM, EntityTable and every other member of the numbered run below 44 change value. Aliases such as DataTable, Enum, tkEntityTable, TABLEKIND_DATA and TK_DATA follow their targets automatically. Any place where the raw integer is stored or compared still needs a look before I can trust the shift: database columns, serialized definitions, configuration, or integers passed across process boundaries. If those values turn out to be persisted, I will need a mapping or a data migration.

There is also a compile-time edge case. A switch that lists both ORG_DICTIONARY and tk_Dictionary as cases now has duplicate labels, because the two are the same value. A switch that lists DICTIONARY and tk_Dictionary together used to fail to compile for the same reason and now compiles. Either kind of switch needs checking by hand. The same goes for any code that tests for tk_Dictionary when it means a generic dictionary; that code keeps its old meaning only if it is switched to DICTIONARY.

The comments get rewritten at the same time. Each one now says which method uses the value, for example ROLDataUtils.LookupDefaultEntityViewByTable or EntityManager.GetEntityQuery, instead of a bare class name. Two of them now describe behaviour: TABLE_KIND_ETABLE and TABLE_KIND_RETABLE explain how DataAuthority.GetTableAuthMode treats each kind. The sibling enums that change with this one get the same comment treatment.

A test should pin down the identities. DICTIONARY must differ from tk_Dictionary. ORG_DICTIONARY must equal tk_Dictionary. Dictionary and TABLEKIND_DICTIONARY must equal DICTIONARY. FIXED_DICTIONARY must differ from all of them. The members that carry their own numbers must have unique values. PeriodIndicator through ValueSet must keep their current values, 44 through 76. A behavioural test would also help: a dictionary table and an org-dictionary table should now be handled differently by IsFieldWritable.